When a TutorialMessages component starts before the camera, the tower function library or the unobtrusive message manager exists, it subscribes to their static ready events so it can pick them up later. If that tutorial is destroyed before they appear, the subscriptions stay in place. When the dependencies arrive, the destroyed tutorial still receives them and keeps references to them. A destroyed tutorial should take nothing from dependencies that appear after it is gone. A scene reset or a torn-down tutorial should not leave stale handlers attached to these static events.

In Start, each of the three dependencies is handled the same way. If the Inspector left it null and there is no active instance (MaxCamera.activeCamera, TowerFunctionLibrary.activeLibrary, UnobtrusiveMessageManager.activeUnobtrusiveMessageManager), the component adds an anonymous delegate to a static event. That delegate assigns the arriving instance to this.maxCamera, this.towerFunctionLibrary or this.manager. Nothing ever removes these delegates. The events are static, so they keep the delegate, and through it the component, alive past destruction. When the event fires later, the handler still writes into the dead component.

The fix is to keep each delegate so it can be unsubscribed. I'll store them in three fields typed as the existing event delegate types (MaxCamera.MaxCameraEvent and the two others). I'll assign each one inline in the subscription expression, which keeps Start's structure intact. Then OnDestroy removes all three. A field stays null when its branch wasn't taken, either because the dependency was already present or was set in the Inspector. Subtracting a null delegate from an event is a no-op in C#, so OnDestroy needs no guards. I considered having each handler unsubscribe itself when it fires. That would not cover destruction before the event fires, which is exactly the case that matters. The handlers also keep running after they fire once, just as they do now. I'm not changing that here; this only covers teardown.

The test should create a TutorialMessages with none of the three dependencies present and step the engine so Start runs. It should then destroy it, step again, and build the camera, library and manager as the existing tutorial test does. After the later steps, the destroyed component's maxCamera, towerFunctionLibrary and manager should all still be null. The live tutorial's welcome, level start and camera angle assertions should be unaffected.